Exporting an ACARS dump to Excel breaks when the dump has a fault from a system that the systems configuration doesn't know. The fault has no matching system or fault-info record, so writing its FIM code and FIM list fails. Such faults should still be exported, just with those two cells left empty, so one unknown system doesn't block the whole report.

In the fault sheet writer, each row reads `fault.Fault.MS.FIMCode` for column 6 and joins `fault.Fault.Info.FIMs` for column 8. When the dump names an MS id the base doesn't contain, `MS` and `Info` are probably null on the complex fault info. Both accesses then throw, and the export stops partway. The other cells, such as `MSName`, `FaultID` and `FlightPhase`, don't depend on those lookups. The test data suggests `MSName` still produces a placeholder string for an unknown system.

The smallest fix is null-conditional access at these two spots. Column 6 gets `MS?.FIMCode`, assuming `AddCell` accepts a null string; that needs a look. Column 8 gets `Info?.FIMs.Select(...) ?? []`, so the join over an empty sequence gives an empty cell. I'm not skipping unknown faults or filling in a fake FIM, because the fault should stay visible in the report. A test should export one known fault and one unknown fault. The known row should keep its FIM code and newline-joined FIM list. The unknown row should show its name and fault id with empty FIM cells.